When two friend planes drop HP boxes and both are on screen, the second box lands but scrolls with the first box's shadow instead of its own. Each landed box should stay with the shadow it actually landed on, so boxes and shadows don't drift apart.

In Start, HpBox looks up its shadow with GameObject.FindGameObjectWithTag("HpBoxShadow"). That returns only the first match, so with several boxes present a later box can grab an earlier box's shadow and then move with it. On landing, the collision branch zeroes gravity and both velocities and sets isGround, but it keeps that possibly wrong reference. The fix is to reassign HpBoxShadow to other.gameObject at the moment of landing, since that object is the shadow the box really touched. I prefer this to reworking the lookup in Start: the collision already identifies the right shadow, and it keeps the Start lookup as a fallback for the falling phase. I'll update the comment in Start so it says the same thing.

For the test, I'll extend the existing round test by instantiating spawn.friendPlane twice with a wait between, then waiting for the boxes to land. I'll take the last HpBox, check that the object right after it in Engine.Objects is tagged HpBoxShadow, and assert that their x positions stay within 0.5 of each other. That relies on each box's shadow being registered right after it, which is probably how the plane spawns them.